Lock handling exists only on folders, so files and folders cannot be handled alike. Code that shows or drops locks has to know which kind of item it has. Every file-system entry should report the same lock facts: whether it is locked, whether the lock is the user's own, whether it is a checkout taken on this machine, when it was taken, and whether it may be dropped.

FileSystemEntryItem already exposes LockInfo, Locked and OwnLock. The folder item adds a CanDropLock on top of these, but it exists nowhere else, so a caller that wants to drop a lock on a file has nothing to ask. I will move CanDropLock up into FileSystemEntryItem and define a small ILockableItem interface with LockInfo, Locked, OwnLock, IsLocalLock, CanDropLock and LockTimestamp. The base class implements it, so files and folders get it together. This is better than copying the property into each subclass. While moving it I will make the Credentials check null-safe (Credentials?.Contains(...) == true). An entry without loaded credentials then only counts as droppable when the lock is its own.

IsLocalLock means a permanent lock whose LockId equals Settings.Default.MachineId, compared without regard to case. LockTimestamp is just a pass-through from LockInfo. Tests should cover these cases: no LockInfo gives false and null everywhere; an own lock can be dropped without the DropLocks credential; another user's lock needs the credential; a permanent lock from another machine id is not local. The folder's own CanDropLock has to go so it does not hide the one it now inherits.